In GetSelectedItemDetailsForCEN, when the selected anchor does not use method 1, the lookup against the custom anchor details data ignores the chosen anchor material grade. If one size and embedment come in more than one grade, the lookup can return whichever grade is listed first rather than the one the user picked. Downstream details could then reflect the wrong material. Both branches should resolve the selected item by the user's chosen material grade, and the explanatory comment should describe this.

Today the method branches on methodId. When methodId is 1, it flattens AnchorGroups down through types, connection styles, materials and sizes. It then matches on group, family, embedment (SelectedHnom.Value), connection style, display size and MaterialGrade against SelectedAnchorMaterial. The else branch runs FirstOrDefault over customAnchorDetailsData with every one of those conditions except the grade. The comment admits this: the other path leaves the grade out and may return the first grade listed for that size. When several grades share a size, FirstOrDefault picks by list order, not by the user's choice.

The fix that follows from the code is to add the same MaterialGrade == obj.SelectedAnchorMaterial.MaterialGrade condition to the else predicate. That brings it in line with the methodId 1 branch. I'll keep the data source as customAnchorDetailsData and not switch it to the flattened AnchorGroups query. That branch probably draws on that collection on purpose, and the grade was the only missing piece. The comment also has to change so it no longer says the other path ignores grade.

There is one edge case. If SelectedAnchorMaterial is null on this path, the new condition throws where the old one didn't. The methodId 1 branch already dereferences it, but I still need to check that callers always set it here. Also, if customAnchorDetailsData has no entry for the chosen grade, the result becomes null instead of a wrong-grade match. Callers probably handle a null selectedItem, but that needs a look. A test should use two entries that differ only by grade, with the second one selected, and confirm the second is returned when methodId isn't 1.